The switch fetch in PrironorSDKController sometimes gets no answer at all. When the request fails, or the response is not valid JSON, the Xunfeng callback is never posted and the delegate stays registered. The caller should always hear back, with an empty string when nothing usable came in, so it never waits forever.

Right now the coroutine builds a WWW for the url and yields on it. If getData.error is set, it only logs "Switch Error" and returns, so nothing is posted. On success, JsonMapper.ToObject(getData.text) runs before the try, so malformed JSON throws past the catch and again no callback runs. A failed parse inside the try already posts an empty string, unlike the error path, where the old comment says no callback is posted. I want every path to end in a callback.

For the error branch I call PostXunfengCallback with getData.url and string.Empty. That matches the empty answer a failed parse gives, so the caller handles one shape, not a separate error path. For the parse, I move JsonMapper.ToObject inside the try so the existing catch covers it. That is simpler than a second try around the parse. A test should cover three cases: a network error, a non-JSON body, and an empty array. Each should post exactly one callback, and the failures should post an empty string.